When the view target is away from the origin, ZomToHere centres the view in the wrong place: the requested world point does not end up in the middle of the screen. I want the view centred on the given point for any target, twist or view direction.

The matrix in this routine chains PlaneToWorld of the view direction, a displacement by the target and a rotation by minus the view twist. That composition carries display coordinates into world coordinates, despite the name matWCS2DCS. The world point is then transformed with it and handed to CenterPoint, which expects view coordinates. So the target offset is added instead of subtracted. With target 100,50 and point 130,60, the centre should come out as 30,10 and currently does not. The fix is to invert the matrix once, after it is fully built, before the point is transformed. The added comment says Zoom already handles this the same way, which I should confirm. Inverting keeps the build order the same and avoids reordering each factor by hand. I leave the misleading variable name alone to keep the change small.

The default 0,0 path skips the transform and still centres on display 0,0, so it does not care about the inversion. A test should set an off-origin target, call ZomToHere(130, 60), and assert that CenterPoint is 30,10. Ideally a second test would also cover a non-zero view twist, where the rotation about the target now inverts correctly too.